Nothing checks that a meter added to a polling group while the transport and data services are already running gets polled without a restart. The data service is meant to learn of new equipment from the database's change events. Without a test, that path could break quietly, and operators would see a new meter stay unpolled until someone restarts the services. A test should pin this behaviour down.

The transport service tests already set up an environment, create a meter on a simulated Modbus port, start the services and wait for rows. All of them create every meter before the services start. The case where a meter appears later is never exercised, and that case depends on the data service reacting to database change events rather than reading the equipment once at startup. I want a test that starts with one Galleza meter and waits for its rows, so the services are known to be polling. It then inserts a second DbEquip into the same group connection with the same equip type, bus address 2 and serial "2". Finally it waits for that meter's rows and checks parameter 148607 reads about 1234.5.

I write the second meter through a plain VspSimpleDataLayer and UnitOfWork on the environment's database, not through the test's CreateMeter helper. The point is that the services have to discover the row on their own while they run. Both meters share one ModbusMeter whose Registers() answer whatever address is asked, so reusing the first meter's port is enough. Waiting for the first meter's rows before inserting matters: otherwise a startup scan could pick up the second meter and the test would prove nothing.